When a status-field rule (such as the UStG14 one) produces a result, the code looks up or creates the matching text field so it can write the rule's message there. If that text field can't be obtained, processing crashes instead of carrying on with the remaining rule results. It should skip that result and continue.

In the loop over rule results, the code maps the status field's internal name to its paired text field through InternalNameFieldMapper.GetTextFieldForStatusField. It then calls GetOrCreateDocumentField(container, internalNameOfField, fieldService) and dereferences the result right away. This happens first in the Debug.Assert comparing InternalNameOfField to FieldName, and then in the IsEmpty/Text check. GetOrCreateDocumentField can probably return null, for example when no text field is mapped or the field service can't create it. In that case we get a NullReferenceException that aborts the whole evaluation. I still need to confirm exactly when it returns null.

The smallest fix is a null check straight after the lookup that does `continue`. That drops only this result's message and leaves the other results alone. The check has to come before the Debug.Assert, which also dereferences the field. I'm not throwing or logging a failure here, because a missing text field for one status field shouldn't stop every other rule's output. A test should feed a status-field rule result where the text field can't be created and check that the loop finishes and the later results are still applied.